When the last free spin of a mission ends on a result that carries a multiplier, both pop-ups should appear once each: the rounds-ended screen (FreeSpinEnd) and the multiplier alert (FreeBet). After the player closes them, a following spin with no multiplier should leave no alert open. Nothing currently pins this down, so a regression could double, drop or leave behind these pop-ups.

The spin tests drive the machine through Enter and Play against a fake server whose "spin" action returns a response string. The mission setup lets me set FreeTime and FreeAll. With FreeTime at 1 and FreeAll at 5, a single Play should land on the spin that ends the free rounds. I want to force the multiplier without building a new server response. So I wrap the existing action and rewrite the mult attribute with a regex: first to 5, then to 0. I restore the original action in a finally block so other tests keep the normal server. The scene setup also probably needs the buffalo effect object built for this path, which is why MachineScene now calls BuffaloEffect.Build.

The test asserts that FreeSpinEnd exists and that the top alert is FreeBet. It then closes both through their click handlers. A second Play with mult at 0 must end with F_IsHasAlert false. That catches a pop-up reopening or being left in the alert queue. I only check the top alert by name. Checking more than that would tie the test to queue order I haven't confirmed.